UI tests for the 3D view cannot click on a specific point of the model. They have no way to learn where a world point lands on the canvas in window coordinates (DIPs), so they cannot aim a click at geometry. They need that on-screen position, and a clear "not visible" answer when the point is behind the camera.

The canvas draws in device pixels. The active tab's camera, `_aba.Camera.Projetar`, takes a point and the viewport size in pixels. It returns screen X/Y plus a depth. Tests and the mouse work in DIPs, so the projection has to be scaled both ways. I multiply `CanvasView.ActualWidth`/`ActualHeight` by `_pixelsPorDip` when passing the viewport in, and divide X and Y by `_pixelsPorDip` on the way out. Duplicating the camera math in the test would drift from what the renderer actually draws. Reusing `Projetar` keeps one source of truth.

There are two edge cases. First, with no open drawing (`_aba` null) there is nothing to project, so I return null. Second, a point at or behind the eye (depth below 1e-6) has no meaningful screen position, so that also returns null rather than a mirrored coordinate. I put this in its own partial class block so it stays apart from the drawing code. A test should project a known model point and check that a click there hits it. It should also check that a point behind the camera yields null.